The AI shot-selection code is hard to read and hard to tune. Difficulty score chances, the hole and ball counts, the scoring weights, the power scaling and the extra miss chance for bank shots are all bare numbers inside the logic. Several names say the opposite of what they hold: a function named as if it checks for a clear shot actually reports a blocked path, and some vectors are named for the wrong direction. I want these values gathered where a designer can adjust them, and names that match their meaning, with no change to how the AI plays.

Today the difficulty switch gives scoreChance the values 0.25, 0.50, 0.75 and 1.00 inline. The planning loops run to 6 for holes and from 1 to 16 for balls. The two reflection shot builders score with 1.2 * (angleBetween * 7 + 7.0 / length) and set power with (1 - angleBetween) * length * 0.1 + 0.75. The miss roll adds 0.20 for CueBallReflection and TargetBallReflection shots. To tune any of these, someone has to find the number in the middle of geometry code. Other classes such as Cue and CameraScript are moving to the shared Constants class in the same pass, so this file should follow that pattern.

I plan to replace each tuning value with a named entry in Constants: AI.chanceToScoreEasy through chanceToScoreExtreme, AI.distanceToVelocityMultiplier, AI.angleMultiplier, AI.distanceMultiplier, AI.chanceToMissHardShot, Table.maxHoles and Ball.maxBalls. The 1.2 factor appears in both reflection builders. I am giving it two entries, one per algorithm, so target-ball banks and cue-ball banks can be weighted separately later. I could share a single entry, but that would tie them together for no gain. The constant values need to equal the current literals. maxBalls must stay 16 because the balls array is indexed up to 15. maxHoles must match the length of Constants.Table.holes and holesLeftEdge, or the loops will read past the end. I need to check both definitions.

I am leaving some literals alone on purpose. The 0.15 ghost-ball offset and the 0.75 power base stay inline. So do the angle cut-offs, including the 0.20 threshold in CueBallReflectionPoolShot, the 0.20 in SelectNewPosition, and the hard-coded pocket indices 1 and 4 in the edge-pocket check. They are geometry or special cases rather than difficulty knobs, and moving them is a separate decision.

The names are the more dangerous part. IsDirectShotClear returns true when the obstacle lies near the segment. Every caller, including RaycastBalls, RaycastBallsMult, the side-pocket check and the direct-shot test through its delegate, reads true as "blocked". Renaming it IsObstacleOnPath, along with its holder delegate and the comment on RaycastBalls, makes the name match the behaviour. I will not touch the logic. vecReflectionToHole is really target-to-hole, so it becomes vecTargetToHole. In TargetBallReflectionPoolShot, vecTargetToReflection is computed as target minus reflection, so it points from the reflection to the target and becomes vecReflectionToTarget. In CueBallReflectionPoolShot, the old vecReflectionToTarget is reflection minus white, so it becomes vecWhiteToReflection and its distance is renamed to match. The local IsActor is really "is one of my balls", matching isOwn in the fallback loop. x1 becomes bestShot.

The renames have one trap. Inside TargetBallReflectionPoolShot, the name vecReflectionToTarget takes on a different meaning than it had in the cue-ball builder. Each is a local in its own function, so nothing leaks across. I still need to rename carefully so the ClampLenght call and velocityVecLenght pick up the right vector. Since these are local functions inside one method, they capture the outer locals. The outer vecTargetToHole must not collide with anything a local function declares.

Behaviour must stay identical. A useful test fixes a ball layout, difficulty and actor. It then checks that the selection pool gets the same velocities, ball ids, holes and scores as before, and that scoreChance per difficulty equals the old values. A second case should put a ball on the target-to-hole line and check that the path is still reported as blocked. That pins the meaning of the renamed predicate.